Drawables placed by an old-style scenegraph do not take their sort order from the file. The sort order a drawable carries in the file should become its draw sort order, with 0 when it has none. Without this, translucent objects may draw in the wrong order.

The scenegraph drawable constructor looks up the mesh by OldScenegraphDrawableChunk.DrawableName, stores the matrix and reads IsTranslucent from the chunk. It then sets Me.SortOrder = SortOrder, so the value comes from whatever SortOrder resolves to in that scope. It never reads the drawable chunk's OldScenegraphSortOrder child, where the file keeps the value. If the name resolves to the field itself, this is a self-assignment and the sort order probably always stays 0.

I will get the sort order child with GetChildOfType(Of P3D.OldScenegraphSortOrderChunk), passing Nothing as the default so a missing child is not an error. I copy its SortOrder only when the child exists, which leaves 0 for drawables without one. Anything that still passes a SortOrder into this constructor needs a look, because that value would no longer be used. The test file built by WriteFile attaches an OldScenegraphSortOrderChunk with SortOrder 2.5. A test should check that the loaded scenegraph drawable ends up with 2.5, and that a drawable without the child gets 0.